The tablet check in AdController names the screen's width and height in inches `hz` and `vt`. That reads like frequency and vertical, so the diagonal calculation is hard to follow. I want the names to say what the values are, with no change to which devices count as tablets.

Today the method takes `Screen.dpi` and falls back to 264 when the value is zero or below. It divides `Screen.width` and `Screen.height` by that dpi and stores the results in `hz` and `vt`. It then takes the square root of the sum of their squares to get the diagonal in inches, and it returns true when that is at least 7.1. The arithmetic is correct. The trouble is only the names: `hz` suggests hertz and `vt` is cryptic, so anyone checking the tablet threshold has to work out what the two locals mean.

I'm renaming them to `widthInches` and `heightInches`. The names describe the unit, which is what the diagonal formula needs to make clear. Both variables are locals, so nothing outside this method is affected. I'm leaving the dpi fallback, the float cast and the 7.1 comparison alone. Nothing's behavior should change. A test could fix a known dpi and resolution on each side of the 7.1-inch diagonal and confirm the result is the same before and after the rename.